When something is detached from the stand shortly after being attached, the staggered attach effects still fire afterward, so the empty stand lights up. Pending attach effects should stop the moment the visual goes inactive, so an empty stand never shows the glow.

Right now the method sets m_visualActive and, only when triggerEffect and active are both true, cancels any pending DelayedAttachEffectsStep1 through Step3 before scheduling them again at 0.20, 0.60 and 1.00 seconds. The cancel lives inside that branch, so a deactivating call leaves earlier invokes queued. If a detach lands within a second of an attach, step 3 still runs and starts the glow on a stand that is now empty. The existing comment is only concerned with a quick reattach firing a step twice.

I am moving the three CancelInvoke calls ahead of the condition so every call clears the pending steps, whether it activates or deactivates and whether or not it triggers effects. The alternative is having each delayed step check m_visualActive before it does anything. That spreads the guard over three places, while a detach followed quickly by a reattach already cancels the old steps before the new ones are scheduled. Cancelling unconditionally is one place and covers both cases. I also need to update the comment. The scheduling stays as it is.

A test should attach, detach before 1.00 seconds pass, and assert that step 3 never runs. It should also attach, detach and reattach quickly and assert that each step fires exactly once.